Serializing or deserializing this plane-like object closes the caller's stream, so a caller who writes or reads several records through one stream hits a disposed stream afterwards. ReadFromStream and WriteToStream should leave the passed-in stream open, since the caller owns it.

Right now ReadFromStream and WriteToStream each wrap the incoming stream in a BinaryReader or BinaryWriter inside a using block. Disposing those wrappers also disposes the underlying stream, and the comment in ReadFromStream even says so. Callers that hand in a shared stream, probably to chain several objects or to seek back afterwards, end up with a closed stream. I don't want to drop the using blocks, because the writer should still be flushed and released. Instead I'll use the constructor overloads that take an encoding and a leaveOpen flag and pass true. That overload needs an explicit encoding. I'm passing UTF8Encoding, which matches the default the reader and writer already use, and the writer's variant turns off the BOM.

The field order and the CwDbUtility calls stay as they are, so the wire format shouldn't change. The comment about closing the stream becomes wrong and has to go. A test should write an object, check the stream is still usable (CanRead/CanSeek), seek to zero, read it back into a fresh object, and check _Normal and _DistanceFromOrigin round-trip. It should also cover two objects written back to back through one stream.